On the stage-select panel, picking a stage whose goal is STAR leaves the mission description label showing whatever text the previous stage left there. For example, opening a bug-goal stage and then a SHOOT/STAR stage shows the old description. STAR stages should always show their own description, "Pop all the bubbles!", since a star goal also needs the board cleared.

In the branch that reads Data[0] and Data[2], each mode sets mission.spriteName and Vars.curMode. For NONE, SHOOT and TIMER with STAR, nothing is ever written to labels[1]. The comment there says as much: STAR goals set no description. The label is reused across selections, so it keeps stale text. A star goal still needs a cleared board, so I'll set labels[1].text to Ranguage.rang["goalScript_2"] in all three STAR branches, which gives the CLEAR wording. I'll also rewrite the comment. Probably setString sets that same key for the CLEAR goals, but that's worth confirming.

Clearing the label before the branches would hide the stale text, but STAR stages would then show nothing at all. Setting the text in each branch fits how the other modes work. The test should open a bug-goal stage (singleBtn4), close it, then open singleBtn6. It should check that the sprite is mode_2-2 and that label_1 reads "Pop all the bubbles!".